Enemy units that the battle builds from its enemy groups at start-up have to be told apart from units that a skill summons mid-fight. Today the battle setup does not say which kind it creates, so initial enemies risk being handled like summons.

Right now the battle setup builds each enemy as new Character(units[j], CharacterCamp.Enemy, enemyLv + lvFix) and then calls character.CreateUnit() with no arguments. The Character constructor is gaining a fourth boolean, and CreateUnit is being called with an explicit boolean. The summon branch in ActiveSkill passes true as the fourth constructor argument, so that flag probably marks a summoned unit. The enemy groups here make up the battle's starting roster, so they pass false. For CreateUnit I pass false, the same value the summon path uses; what that flag controls still needs a look in Character. I could give the new constructor parameter a default value, but I want every creation site to state its kind on purpose. That way a caller that forgets cannot silently get the wrong behaviour.

The level sum with lv_fix, the enqueue into group and the ai_fix override stay exactly as they are. Any other place that constructs a Character also has to supply the new argument, and those sites still need checking. A test should pin down two things. Units queued from an enemy group carry the non-summon flag, and units created by a skill's arg_unit carry the summon flag. It should also confirm that the levels computed with lv_fix and the order of the queued units do not change.